When a client-info message arrives from the keyboard, or from any device type other than the keyboard or card reader, the cash desk never reaches the handler for it, so the client information never shows up. Both of those device types should also route client-info messages to their handler.

The method switches on deviceType and returns an array of delegates, presumably the set of handlers that can process a message from that device. The keyboard gets AutorizationMessage, KeyBoardMessage, SumEnterMessage and ArticleMessage. The card reader gets DiscountMessage, AutorizationMessage and KeyBoardMessage. The default case gets ArticleMessage, AutorizationMessage and KeyBoardMessage. ClientInfoMessage is in none of them, so a client-info message from these devices is never routed. The fix is to append ClientInfoMessage to the keyboard and default arrays. Putting it last probably keeps the current handlers at their higher priority, though how ordering is used still needs a look in the dispatch code. I leave the card reader alone, since client info is not expected to come from it.

The client-info screen probably shows its data in a CashDataGrid. That grid is also changing so it rebinds its data source when a table style's MappingName or columns change. Tests should check that both arrays now contain ClientInfoMessage after the existing handlers, and that the card-reader array stays the same.